In the alliance application list, accepting or rejecting an applicant can sometimes remove the wrong entry from the list. It can also fail with an index error, especially when several requests are handled quickly. Once the server confirms an accept or reject, the entry for that applicant should be removed from the list, whatever else has changed in the meantime.

Each row's accept ("lananniu") and reject ("honganniu") handler reads the row index from the parent object's name. It passes m_Data.applyList[_index].id to NetCmd.ProcessReq, and in the completion callback it calls RemoveAt(_index). The callback runs when the coroutine finishes, which is probably after a network round trip. If the user acts on another row first, or the list is rebuilt or shifts in the meantime, _index may no longer point at the same applicant. Then RemoveAt drops someone else's entry, or throws if the list has shrunk below that index.

The fix is to capture the ApplyData entry once, before starting the request. I use it for the id and remove that same object in the callback with Remove(_data). Removing by reference does not depend on position, and if the entry is already gone it simply does nothing instead of throwing. Re-looking up the entry by id in the callback would also work, but holding the reference is simpler. Both handlers need the same change. A test should accept two rows in quick succession and check that exactly those two applicants disappear, in either completion order.